In the PDF export and print paths, the value returned by PageFit.OnePage is held in a local named `one`. It reads like the constant 1, so lines such as `one < 1` and `fit *= one` are confusing. The local should be named for what it is, a shrink factor, in both places. Behaviour must not change.

In PrintExport, the result of PageFit.OnePage(height, contentAtFit) goes into `one`. The code then checks `one < 1` and passes `one` to OnOnePage. PrintService does the same and also uses it in `fit *= one` and in the leftOffset condition. The comment above the check already calls a value below 1 "the shrink factor". So `one < 1` reads like a comparison of the literal 1 with itself, and a reader has to stop and decode it. That cost comes from the name alone.

I'll rename the local to `shrink` in both files. A name like `factor` would be vaguer, and `shrink` matches the comments. It is purely a local rename: the comparison stays `< 1` and the arguments and arithmetic stay the same. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests of the single-page versus sliced split should keep passing as they are. A useful check is that a sheet just over one page still slices rather than shrinks.